When a stage unit has to repath and its target moves while the actor itself stays still, no new path is computed. The unit keeps walking the old route toward the stale destination. It should repath whenever the target changes, even if the actor has not moved.

In the repath branch I assign targetPosition to _arriveChecker.destination and then check whether the actor has already arrived. After that I only call _Repath if _lastRepathActorPos differs from the actor's current position. This skip is meant to avoid wasted pathfinding when nothing has changed, but it looks only at the actor. If the target moves and the actor stays put, _path and _index keep the route to the old target.

The fix is to find out whether the target changed before I overwrite _arriveChecker.destination, and to repath when either the target or the actor position differs. I read the previous destination from the checker rather than adding a separate last-target field, because the checker already holds it. The exact-equality comparison matches how positions are already compared here.

A test should cover three cases: a stationary actor with a moved target gets a new path; an unchanged actor and unchanged target still skip _Repath; and arrival within 0.01 still returns true before any repath happens.